Code in other parts of the solution refers to option members of this shared flags enum that it does not define, so those callers fail to compile. The enum needs those members, each as its own bit, so callers can combine them with the existing options without changing what the current ones or the default set mean.

Today the enum only defines TranslateEnumValues, ApplyRelations (2), ApplyCriteriaToChildTables (4), InvariantFormatting (8) and DefaultOptions, which combines TranslateEnumValues and ApplyRelations. Callers use many more names, such as raw data, skipping object construction, ignoring transactions or access-zone limits, including containers or aggregates, row versions and no-lock collection. The clean fix is to declare those members here rather than change every call site. I place them after the existing ones and give each the next free power of two, from 0x10 up to 0x20000. That keeps every present value and DefaultOptions unchanged, so any stored or serialized combinations still mean the same thing.

I use single bits rather than sequential numbers because callers probably OR these together, and sequential values would overlap. I still need to check whether the enum carries a Flags attribute and what its underlying type is. Even at int, 0x20000 fits easily. Declaring the names only fixes compilation. Whether each option is honoured depends on the code that reads it, which still needs a look. A test should confirm that every new member is a single distinct bit, that none overlaps the existing four, and that DefaultOptions keeps its value.